The weather service has to cope with weather timestamps that now carry their UTC offset, so readings can be placed in a station's own time zone. This file must keep building and keep choosing today's forecast and midday reading exactly as before.

The history-filling code copies `forecasts[0].DateTime` and `newWeather.DateTime` into a local `date`, a plain DateTime. It then uses `date.Date == today` to choose `days = -1` or `days = 0`, and it keeps a reading only if it falls between 12:00 and 14:00 local time. The model's weather timestamps are probably becoming DateTimeOffset, so these plain assignments stop compiling. I read `.DateTime` off the offset value. That gives the wall-clock time without the offset, which is what the date and hour checks already expect. Converting to UTC would shift the hour window, so I don't. `newWeather.DateTime += utcOffset` still works, because adding a TimeSpan to a DateTimeOffset keeps the offset. The value read afterwards is the shifted clock time, same as now.

A second `IWeatherProvider` type probably exists now in one of the imported namespaces. I alias the name to `Cylevo.CS3.Model.Weather.IWeatherProvider` so the compiler doesn't have to pick between them. Other code that reads weather `DateTime` values still needs a look. A test should check that a forecast starting today gives `days = -1`, and that a reading at 13:00 after the offset is applied is kept.